The file carries two using directives, System.Buffers and System.Net.Security, that nothing in it seems to need. It also spells the shared retry pipeline field as Polly.ResiliencePipeline even though Polly is already imported. The file should read cleanly with no unused imports and consistent type naming, and its behaviour should stay exactly as it is.

The class in TelteFen.Tools keeps one static rPipeline that every "r" method shares. Only listed SqlException numbers get retried. The field's type is written fully qualified as Polly.ResiliencePipeline, yet the file already has using Polly and using Polly.Retry at the top, so the short name ResiliencePipeline resolves to the same type. The file also imports System.Buffers and System.Net.Security. From what I can see nothing here uses ArrayPool, SslStream or other types from those namespaces, though I still need a quick search to be sure before dropping them.

The fix is to delete the two directives and shorten the field's type. The one risk is name ambiguity. If any other imported namespace also declares a ResiliencePipeline, the short name would fail to compile, so I'll confirm the build succeeds. There is no behaviour to test. A clean compile with no new warnings is the check, and existing retry tests should pass unchanged.